The generated Lua binding classes have numbered names like UnityBindingsFirst and UnityBindingsSeventh, which say nothing about the types they wrap. That makes the shared equality handler and each binding hard to find. Give each binding class a name that reflects its bound type, and update every reference to match.

Every binding class here, including NetManagerBinding, registers `__eq` with a LuaCSFunction that points at UnityBindingsFirst.OpEquals. That is the shared equality handler for Unity objects. The class holding it is only known by an ordinal, and the same is true of the class binding UnityEngine.AudioClip, UnityBindingsSeventh. The ordinal names hide what each class does. I am renaming the holder of OpEquals to UnityObjectBinding and UnityBindingsSeventh to AudioClipBinding, which matches the per-type naming that NetManagerBinding and the others already use.

Since this is a rename, every call site of UnityBindingsFirst.OpEquals has to move together. That covers NetManagerBinding, the manager bindings and the UI component bindings. Any leftover reference will fail to compile, so a clean build is the main check. The `__eq` and `__tostring` registrations keep their names and still use ToLua.op_ToString for `__tostring`, so nothing should change on the Lua side. A small test can compare two references to the same bound object from Lua and confirm `==` still returns true. I still need to check whatever code calls the Register methods on the renamed classes.